Coordination reviews need a consistent set of 3D views: one per workset to isolate a discipline, one per linked model to isolate that link, and a clean view for Navisworks export. Today each one is built by hand, and stale views are easy to miss. I want a command that lists the project's worksets and links and whether a 3D view type exists. It should let the user pick views, preview what would be created or updated, and then apply the choice. Bad or clashing names and missing targets must be reported per row, never failing silently.

The tool follows the same scan-then-run shape as the other view tools here, and the earlier test in this class reads a JSON reply with per-row statuses. I'm keeping to that. A scan returns the worksets sorted by name, the linked models in the order they were placed, and a flag saying whether a three-dimensional view family type exists. Without that type no 3D view can be made, so the UI needs to know before it offers anything. Run takes a tab-separated payload. A mode line says preview or apply, and then each view row gives a kind (ws, link, or nwc), a target (a workset integer id or a link instance's UniqueId), and a view name.

The key decision is create versus update. Name matching has to ignore case. If a row asks for "coord - old" and a 3D view called "COORD - Old" already exists, that view is updated in place, not duplicated. That way people can re-run the tool as links change, and old views get refreshed instead of piling up. If the name belongs to a view that isn't 3D, such as the "Plan" floor plan, the row is blocked. Renaming or replacing a user's plan would be worse than refusing. Names with characters Revit rejects, like "|", come back as invalid. A row with too few fields probably shouldn't produce a status at all, so the statuses come back as a list of seven.

Target resolution also needs care. A workset id that doesn't exist is notFound. So is a UniqueId that resolves to an element that isn't a RevitLinkInstance. The wall's id must not be treated as a link just because it resolves. For visibility, a workset view shows the elements on that workset and hides the rest, so the beam is visible and the wall isn't. A link view unhides its target link even if it was hidden before, and hides the other links. The Navisworks view keeps model geometry but hides rooms, which export badly. Updating an existing view has to reset the hides it had, not just add to them.

Preview must give the same verdicts as apply, using the future tense (create/update), and must not touch the document. Apply then reports created/updated and a done count. I'll compare the View3D count before and after apply: exactly two new views, because the second row reuses the old one. The test model uses EnableWorksharing, Workset.Create, and the ELEM_PARTITION_PARAM parameter on the beam, so those model helpers probably need checking.

The test should pin the scan output and the full preview and apply status sequences, including blocked, invalid and both notFound cases. It should also check the done count and the view count, and what each view shows: the beam but not the wall in the workset view, the structure link but not the MEP link in the updated view, and the wall but not the room in the Navisworks view.